The country selection dialog ignores the user's choice: after a country tile is picked and OK is pressed, the dialog's Code is not updated to the chosen country. Translations from the parameter folder are also never loaded. Both should work so callers get the selection and localized text.

Right now ResourceLaden has an empty body. The translation resource that may sit in m_ParameterVerzeichnis under ResourceName is never read, so Uebersetzung stays unset and ResourcesVorhanden stays false. BTN_OK_Click only sets DialogResult to OK. The tile the user picked is held in Ausgewaehlt, but it is never copied into Code, so callers reading Code after ShowDialog get the old value. A test expects "en-GB" after clicking the en-GB tile and pressing OK. It also expects aktuellesLand.Bribelia to be en, which probably follows from the Code setter.

In ResourceLaden I build the path with Path.Combine and only act when File.Exists is true. A missing resource then just leaves ResourcesVorhanden false instead of throwing. When the file is present, I pass its bytes to translation.Init together with m_DLLName and the current Bribelia. In BTN_OK_Click I assign Ausgewaehlt to Code before setting DialogResult, so the setter's side effects run before the dialog closes. Tests should check that Code and Bribelia match the clicked tile.